The contract review and PQAF reports always write into a fixed AlvoTor folder on drive C, whatever the machine. The report output location should follow the application's configured report path instead, and the installed-printer lookup used when printing should build cleanly.

Today this report builds its output folder from a hard-coded literal. Because it is verbatim, @"C:\\AlvoTor" actually holds a doubled backslash. The PQAF report does the same with "C:\\" + @"\AlvoTor". Both ignore any configured location and assume drive C exists and is writable. I want both to use GlobalClass.reportPath + "AlvoTor", so one setting controls where every report lands. That only works if reportPath ends with a directory separator, so I still need to check how it is set and what its default is. The folder creation and file naming further down should stay as they are.

Both reports also copy PrinterSettings.InstalledPrinters into a string array with CopyTo. I route that call through the non-generic ICollection interface, which probably avoids depending on a typed CopyTo overload that the targeted framework may not expose. A test should check that the output lands under the configured path and that printer selection still picks a PDF printer when one is installed.